This form's source file doesn't compile cleanly. Its using directives point at namespaces that probably no longer exist or aren't referenced: an unqualified BRAVERELComponentLayer.ExtendedControls, the data access layer, and the Owf/OWF control libraries. The file should build against the project's current namespaces and stay in EvtaNo.BNCSUI.

The file opens with a bare BRAVERELComponentLayer.ExtendedControls import. It also imports RaldeVia.BRAVERELDataAccessLayer, OWF.Controls.News and Owf.Controls.DigitalDisplayControl. The related forms are being moved onto a common set of namespaces: RaldeVia.BRAVERELComponentLayer for extended controls and the interactive lib, and RaldeVia.DrataVex for MarketWatch and BcastLib. They are also dropping the Owf and data access imports, so these directives probably no longer resolve. I am qualifying the first import with RaldeVia and removing the three others rather than adding assembly references back. That matches the direction the rest of the UI is taking.

The qualified import now repeats the RaldeVia.BRAVERELComponentLayer.ExtendedControls line that already follows it. That only gives a duplicate-using warning, but it is worth tidying. I still need to check that nothing in this file uses a type from the removed namespaces, such as a digital display or news control. If something does, it needs a new home. The test is that the project builds with no unresolved types in this file.